Writing a collection to a data table or file fails or builds the wrong schema when the collection is empty, or when its first item is null or not representative. The table structure should come from the type T itself, so that writes build a correct, consistent table no matter what the collection holds.

Both write paths call BM_Data.CreateDataTable<T>(collectionToWrite[0]). One runs when the existing table's schema does not match the type; the other runs when the target file does not exist yet. That means the table layout depends on a live instance taken from the collection. An empty collection throws on the index, and a null first element hands CreateDataTable nothing useful. The schema really belongs to T, not to any particular object, so I pass default(T) and let CreateDataTable work from the type.

This only holds if CreateDataTable builds its columns from typeof(T) and never dereferences the instance argument. I still need to check that, because default(T) is null for reference types. A test should write an empty collection and a collection whose first item is null, then confirm the columns are the same as when a normal instance is passed. I also need to look at other callers of CreateDataTable that pass instances.